The difficulty-adjustment analysis in the exam monitor has two problems. On a second run the progress bar starts from wherever the previous run left it, instead of at zero. When no output folder is entered, it still tries to write the adjusted and unadjusted log files to a bare relative path. Each run should start its progress at zero and write these logs only when a folder is given.

The analysis routine fetches reports through es.GetStudentReport and sets pb.Maximum to Reports.Count and pb.Minimum to 0, then steps through the reports. It never resets pb.Value, so a repeat run inherits the old position and the bar is wrong from the start. I reset the value to zero right after setting the bounds. Setting it after Maximum matters, because it is then always within range. Later, LogRecords is called with textBoxX1.Text plus "\\难度调整列表.txt" and "\\难度未调整列表.txt". With an empty textbox, that becomes a path like "\难度调整列表.txt", which probably resolves against the drive root or fails outright.

I wrap both LogRecords calls in a check that the trimmed textbox text is non-empty. That way an empty or whitespace-only path skips logging, but the later steps, such as the flag-gated class creation, still run. I check Trim().Length rather than validating that the directory exists. That keeps the meaning simple: leaving the box blank means no log. A test should run the analysis twice and confirm the bar starts at zero each time. It should also run with an empty and a whitespace folder and confirm no log files are written.